Several faults in the SUNAT mailbox client need fixing. The contributor's password is saved in the local database exactly as typed. It should be kept encrypted for the current Windows user instead, and passwords already saved in plain text must still load. Reading the mailbox again, to check for duplicates, leaves handles on the database file open. The revision count for a notification should give the same answer each time it is asked. Double-clicking the header of an empty message grid crashes when it should do nothing. Mail failures should report their real cause.

Today the save routine for the contribuyente row binds `@clave` straight from `cs_prCLAVE`, so the password sits in the database as typed. That routine also runs `ExecuteReader` and never closes the reader or disposes the command. It closes the connection and swallows every exception with an empty catch. When the row is read back, `cs_pxObtenerContribuyente` copies the fourth column into `cs_prCLAVE` unchanged. In the form, `dgvMensajeria_CellDoubleClick` reads `dgvMensajeria.CurrentRow.Cells[1]` without checking anything. On an empty grid, a click on the header row leaves `CurrentRow` null. `EnvioCorreoElectronico` shows one fixed "limit reached" text for every failure and never disposes the `MailMessage` or the `SmtpClient`.

The password cannot be hashed, because the site login needs the password itself. So I will encrypt it with DPAPI under `DataProtectionScope.CurrentUser` and store the result as base64. Reading reverses that. Rows written before this change hold plain text, and for those either the base64 decode or the unprotect will throw. I will catch that and use the stored value as it stands, so existing users are not logged out. The side effect is that a plain value is upgraded only the next time it is saved.

For the handle leak, the pattern is the same as in the save routine. Readers and commands are opened and then dropped, and the file stays open until finalizers run. I will close readers and dispose commands where the duplicate check and `conteoDeRevision` touch the database. That second method probably needs a closer look to see why a repeated call might not return the same count. In the save routine I will also stop swallowing errors silently, since a failed save should be visible. For the grid, a null check on `CurrentRow` with an early return is enough. For mail, I will move both objects out of the try so a finally block can dispose them, and put `ex.Message` into the dialog.

The tests need to pin each of these down. For storage, the test should check that id, ruc and usuario still round-trip and that the stored clave no longer contains the typed text. The text boxes on a freshly started form should still show the original password. The test should then overwrite clave with a plain value and check that a new form shows exactly that value, which covers the legacy fallback.

Measuring the handle leak needs a count of this process's open descriptors that point at the database file, `cs_bdbsunat_1.dll`. The test can run `find` over `/proc/<pid>/fd` with `-lname` and count the lines of output. That only works where `/proc` exists, which the test host probably provides. Before taking the baseline, the test should force a collection and wait for pending finalizers. Without that, handles left over from the first read, which finalizers would later release, would make the comparison unreliable. After the second read of the same 30 codes, the count must equal the baseline, and the bandeja still holds 30 rows.

For the notification, the test creates `BSUNAT_V1.clsNotificación` by reflection and calls `conteoDeRevision("2002")` twice, expecting 3 both times. For the grid, the test fires the double-click with row index -1 on a fresh form and asserts that `Mostrar_Formulario_Detalle_Mensaje` stays false. The mail changes are harder to reach from these tests, and the new message text may need its own check later.